Duotone and gradient fills built in the theme builder are tied to the theme's background colour 1 rather than to the placeholder colour. As a result, a theme's fill styles don't follow the colour of the shape they're applied to. These fills should use the placeholder colour so the styles recolour correctly in Office.

At present the duotone builder sets both color1 and color2 to the scheme value bg1 and applies the user's modifications on top. The gradient code also seeds its two default stops with bg1 and only treats bg1 stops as "placeholder" stops when reading modifications back. In a theme's fill style list the colour that should vary per shape is phClr, so bg1 pins these fills to a fixed theme colour. The fix is to switch the scheme value to phClr everywhere this placeholder role is meant. I am keeping the rest of the structure unchanged: both colours still share one base and differ only by modifications, which is what the swatches preview.

The bg1 references in the gradient code have to change together with the duotone ones. The comparisons that recognise placeholder stops must use phClr as well. Otherwise newly created stops would stop round-tripping their modifications. Stops that use another scheme colour should still fall through as before. Existing themes saved with bg1 stops will probably no longer be recognised as placeholder stops; I should check how they load. A test should build a duotone fill and a default gradient and check that each colour is phClr. It should also confirm that the modifications read back unchanged, including the thousandths-to-percent scaling.